In the ATAS product artifact validation, the regex that rejects reserved Windows device names (CON, PRN, AUX, NUL, COM1–9, LPT1–9) is stored in a field named `AssemblyIdentifierExpression`. That name says it matches assembly identifiers, which it does not. A reader sees an "assembly identifier" match treated as a rejection, and the check looks backwards. The behaviour is correct and should stay the same. The field name should say what the pattern matches, so the device-name guard reads correctly and is not mistaken for, or "fixed" into, a check on assembly name syntax.

The validator first checks `artifact.AssemblyName` against `AssemblyNameExpression`, which is the real identifier-syntax check. It then splits the name on '.' and tests the first segment against `AssemblyIdentifierExpression`. If that matches, it throws "The ATAS DLL cannot use a reserved Windows device filename." The pattern is anchored and case-insensitive over CON, PRN, AUX, NUL, COM[1-9] and LPT[1-9]. So it is a device-name list, and the comment above the check already says as much. The only problem is the field name, which makes "if it matches an assembly identifier, throw" read like an inverted condition.

I am choosing a rename over restructuring. Folding the check into `AssemblyNameExpression` with a negative lookahead would tie two concerns together and blur the separate error messages. A named helper method would add indirection for what is a single regex match. Calling the field `ReservedDeviceNameExpression` matches the wording of the error message, and it sits next to the other `*Expression` fields in the same style. The pattern text, the options, the use of `Split('.')[0]` and the exception text all stay exactly as they are. Split always returns at least one element, and the name is already known to match `AssemblyNameExpression`, so indexing element 0 stays fine.

The field is private static, so only references inside this class need updating. I will still search the project for the old name in case reflection or a comment uses it. The tests should pin the behaviour down without changing. "NUL.ATAS" and a mixed-case name like "Com1.ATAS" must still throw with the device-filename message. A name like "Console.ATAS" or "COM10.ATAS" must pass, because the match is anchored to the whole first segment.